The configuration data provider returns several wrong values. Phone-number rows show the city exchange's name where its code belongs, and the code where the name belongs. Area/city-code rows put the "user defined" flag into the usage count and always report UserDefined as 0. A record's ModifiedBy becomes blank or null based on whether CreatedBy is empty, not ModifiedBy. A query whose criteria carry no property list fails instead of using only the source table. The filtered, sorted result over the shared cached table should also be built in the same guarded section that fills the cache.

I start with the block that fills mDynamicTableCache. It keys the cache by dynamicKey, reuses the cached table when one exists, and otherwise builds and stores a new one. All of that sits inside an enclosing block, probably a lock. The final step builds a DataView from returnDataTable with CreateSelectClause and CreateSortClause and calls ToTable, but it runs after that block closes. So the view reads a shared, cached DataTable that another caller could be filling or replacing at that moment. I want the return inside the block so building and reading happen under the same guard. Cloning the table first would be more work for the same result, and the guard is already in place.

The related-tables helper starts a list with sourceTable and then walks criteria.Properties.Values to add each SecondaryTableName. When Properties is null, that loop throws. A criteria object with no property list is a reasonable input: it just means no secondary tables are needed. So I skip the loop when Properties is null and keep sourceTable as the only entry. I am not changing how callers build criteria. Defaulting Properties to an empty dictionary might be cleaner, but it would reach every place that creates criteria, and I'd need to check each one.

The other three fixes are mapping mistakes in the projections. In the city-exchange projection, CityExchangeCode reads the "Name" column and CityExchangeCodeName reads "CityExchangeCode". That is backwards compared with the area-city-code fields just above, where AreaCityCodeName reads "Name" and AreaCityCode reads "AreaCityCode", so I swap the two. In the area-city-code-only projection, UserDefined is hard-coded to 0 while UsageCount gets the UserDefined flag. The city-exchange projection sets UserDefined from the flag and UsageCount to 0, so this branch should do the same.

The audit-field fix is a copy-paste slip. The ModifiedBy argument checks IsNull("CreatedBy") before reading ModifiedBy. If CreatedBy is null but ModifiedBy has a value, the modifier is lost as String.Empty. If ModifiedBy is null but CreatedBy isn't, Field<string> returns null instead of the empty string the other branches use. Checking "ModifiedBy" fixes both cases. The CreatedBy check just above already follows this pattern, so this change makes the argument consistent with it.

Tests should cover each fix. A city exchange row with distinct name and code should come back with CityExchangeCode equal to the code and CityExchangeCodeName equal to the name. A user-defined area/city code should give UserDefined 1 and UsageCount 0. A record with CreatedBy set and ModifiedBy null should give an empty ModifiedBy, and the reverse case should keep the modifier. A query whose criteria has null Properties should return rows from the source table without throwing. Repeated queries against the same cached key should return correctly filtered, sorted tables, ideally also with parallel callers hitting that key.